When a creature under the required level presses the counter, the test follows the refusal dialogue but never checks that the counter moves on to the next ticket. A regression where the ticket display stays put would go unnoticed, so the test should assert that a fresh ticket number is shown.

Today the test sets young.stats.level to 10 and presses the counter. It then waits until the player zoom bubble has finished scrolling its text. It checks that no UI_GenericOobletList is open, confirms, and waits for the game to return to the normal state with no cutscene running. Nothing looks at counter.ticketNumberText, so the test would still pass if a refused visit never advanced the ticket. The comment nearby describes this path as the player's line with no creature list, no permit and no charge, and of those three the test checks only that no creature list is open.

My plan is to record the ticket text just before Press(counter). Once the bubble is complete I assert that the text is now different. I check inequality rather than an exact value so the test does not depend on how tickets are numbered or formatted. Placing the check before Confirm() probably ensures the new ticket appears while the dialogue is still on screen. No production code needs to change for this.